The wide-flange box group section comes out wrong. Its two wide flanges, side plates, cover plates and cross plate do not form a closed box in the section plane. The parts are laid out with mismatched offsets, and the plate widths start from lengths the class never sets. Replacing a plate section only patches a few parts, and the next rebuild undoes it. I want the default box to close properly: flanges stacked, cross plate in the gap, side plates at the edges, cover plates above and below. Swapping any section should rebuild the whole group consistently.

Today the constructor builds the plate sections from ReferanceLengthSide, ReferanceLength and CrossWidth, but nothing in the class gives them values, so the plate widths start from whatever those happen to be. CreateParts then lays out sixteen parts. It raises the second flange along z and puts every plate at (x, 0, z), so y is always zero. Its offsets mix WebThickness, GussetPlateThickness and FlangeWidth in ways that do not meet at edges. Part 9, for example, resolves to FW/2 − tw/2. The part the comments call the top plate uses Sections[1], the side plate. Nothing is rotated, so no plate ever stands up.

SetSection makes this worse. For indices 1 to 3 it copies into the existing section, writes positions into fixed part slots and returns without UpdateSection. Those slots do not match CreateParts. Index 1 touches parts 4 and 5, but CreateParts uses Sections[1] for parts 2 to 5. Index 3 puts the cross plate on parts 8 and 9, which CreateParts gives to Sections[2]. The constructor allocates ten parts and CreateParts allocates sixteen. Any later rebuild therefore drops the patch and uses different formulas. Index 0 mutates the shared WideFlange in place, and index 4 swaps Sections[4] without touching existing parts.

I will describe the box with one set of lengths and derive every part from them. ReferanceLengthSide, ReferanceLength and CrossWidth become properties on the class, defaulted in the constructor to 2·Height + PlateThicknes, b + 2·PlateThicknes and b. With those defaults the upper flange sits at y = ReferanceLengthSide − Height. That leaves a gap of PlateThicknes between the flanges, centred at middle = (ReferanceLengthSide − Height)/2, and the cross plate fills it exactly. The side plates, rotated by π/2 about z and centred at middle, span from −Height/2 to ReferanceLengthSide − Height/2, which is the box's bottom to top. I place them at x = ±(b/2 + H/2) of the plate, so they touch the flange edges. The cover plates sit half a thickness below the bottom and above the top, and their width b + 2t reaches over the side plates. That gives seven parts, all in the x–y plane.

SetSection then becomes simple. For a flange it stores a clone. For a plate it stores the section and reads its width into the length that plate stands for: index 1 sets the box height, 2 the cover width, 3 the cross width. Every path then goes through UpdateSection, so there is only one layout formula. I considered keeping per-index patching with corrected offsets, but that means two copies of the geometry that drift apart, which is exactly what went wrong here.

Other pieces have to move with this. The plates become RectangleSection through PlateSectionStd, so Sections becomes a GeometricSection array and parts a List of GroupSectionPart. WideFlangeSection.Clone needs to go through the base clone. The partial's FlangeThickness becomes double, and it gains a Name property. The square gusset stays as Sections[4] and GussetPlateThickness still goes to base.SetGussetPlateThickness. The gussets are no longer laid as parts, so I still need to check whether anything downstream expects them or expects sixteen parts. A plate passed to SetSection is cast to RectangleSection, so a non-rectangular plate would fail at that cast.

Tests should pin down the default layout. There should be seven parts, the side plates' vertical extent should equal the flanges' outer extent, the cross plate should sit exactly in the gap, and the cover plates should lie outside it. Setting a plate of a new width at index 1, 2 or 3 should change the matching length and the rebuilt positions. Setting a flange should leave the caller's object unmodified.